Across the reporting code, the private backing field for each report's global settings is spelled `_gloablReportSettings`. The same misspelling appears in many report classes in several namespaces, including DALSAFEN, Estate, TELMEREX, GARRIVIK and EvdeVia. It makes searches awkward and looks careless to anyone reading the reports. The field should be spelled correctly everywhere it appears. No report's behaviour should change, and the public `GlobalReportSetting` accessor should keep its current name and contract.

In this Retirement Summary Graph report, the field `_gloablReportSettings` holds the `ReportSettings` instance. The `GlobalReportSetting` property gets and sets it. The report reads it in two places. One is a switch on `CustomContext.SettingsRow.CustomTypeCode`. The other is the block that shows or hides `ActionSubReport` based on `IsBrokerVersion`, custom type codes 1 and 22, and `AllowShortages`. The name is simply a typo, and the same typo has been copied into many sibling reports. That is why a search for the correct spelling finds nothing.

The fix is a plain rename to `_globalReportSettings`. Because the field is private, renaming it can't break callers outside the class. The public property `GlobalReportSetting`, including the explicit `ISilverReport.GlobalReportSetting` implementations in some reports, stays as it is. Every read and write inside each class has to move to the new name at the same time, or that file won't compile. I'll sweep every report class that declares the misspelled field, not only this one, so the spelling ends up consistent. Some classes initialise the field to null and some don't; I'll leave that as it is.

There is one thing to check before I finish. If anything reaches this field by its string name, for example through reflection, serialization or a designer file, the compiler won't catch it. I'll search the whole solution for the old spelling and expect no hits once the rename is done. A successful build is the main test. Beyond that, existing report rendering should come out identical, since no conditions or visibility rules change.